With the camera manager, going back to the last camera before any switch has happened can leave no camera active. Starting a new switch while another is still animating leaves a stray copy behind, and that copy can become the camera a later "back" returns to. Going back should always show a real camera, and interrupted switches should leave nothing behind.

SwitchToLastCameraImmediately activates lastCamera and then deactivates currentCamera. Before any switch, lastCamera is probably the same object as currentCamera, since the Base Camera stays current. In that case the second call switches off the camera that was just switched on. Deactivating currentCamera first and then activating lastCamera fixes this. SwitchCamera always animates a fresh Instantiate of currentCamera. If a switch is still under way, currentCamera is the previous tempCamera. That copy is then cloned, deactivated and left in the scene, and because its name is not "Base Camera" or "Fix Camera", it is saved as lastCamera.

I could block or queue a second switch until the first ends, but then the user has to wait. Instead I note whether currentCamera == tempCamera before cloning. The new copy starts from the in-flight pose. Afterwards I destroy the old copy and its affTarget, which is probably the cloned pivot, and I do not record that copy as lastCamera. The test switches to View Camera, interrupts halfway with Other Camera, and then checks three things: Other Camera ends up current, the manager keeps only three children with no "Pivot(Clone)", and going back returns to Base Camera.